Several generated control classes each carry their own private copy of a device-filter helper that hides the base `TestDeviceFilter`, only to ask the request's browser. The copies should go. The "sys" filter must behave exactly as now, so `attach="dataview"` and the progress-command href keep appearing only when it matches.

Today each of these classes declares a private `new` `TestDeviceFilter(string)`. Its comment says Mono's TemplateControl lacks this method, and all it does is return `this.Context.Request.Browser.IsBrowser(filterName)`. The only caller I see in each class passes "sys". That call decides whether `attach="dataview"` is set, or, in one class, whether `HRef` becomes `javascript:void(0);`. The helper is copied into several controls, and the `new` modifier makes it look as if it hides something that, by its own comment, may not exist. That is confusing to read.

I'll delete the helper and call `this.Context.Request.Browser.IsBrowser("sys")` inline at each site. A shared base class would also remove the copies, but these controls derive straight from `UserControl`, and one direct call is simpler. The behaviour is unchanged, including any dependence on `Context` and `Request` being present. Some of the surrounding comments still say `TestDeviceFilter("sys")`, but the meaning they describe still holds. A test should render each control once with a browser that matches "sys" and once with one that doesn't, then check that `attach`, or the href, is present only in the first case.